Today nothing happens when the player picks a story level, when a level is lost, or when one is won. Picking a level should load the gameplay board for it. A loss should reload that same level. A win should record the result and show the outcome windows, so the story mode can actually be played end to end.

MainContext binds the startup signals, such as InitPlayerSaveSignal, LoadMenuSignal and ShowCrossPromoSignal, to their commands. It binds nothing for starting, reloading or finishing a level, so dispatching those signals runs no command. The gameplay scene's context hooks GameplayModel.OnGameplayLost to LoadGameplaySignal, which it takes from the shared injector. A level button dispatches LoadStoryGameplaySignal after setting CurrentGameplayInfo.storyLvlIDs. A win raises LevelCompletedSignal. All three have to be bound in the main context, because the gameplay scene is loaded and unloaded while these commands run. A binding in GameplayContext would disappear with that scene, including the reload of that scene.

I bind LoadStoryGameplaySignal to LoadStoryGameplayCommand, LoadGameplaySignal to LoadGameplayCommand (the reload, which bumps timesLoaded), and LevelCompletedSignal to LevelCompletedCommand. A test should play a story level, solve it and check that the result window appears. It should also force a loss and check that the same level reloads with timesLoaded incremented.